When a new gate pass row is saved, the cycle number the caller already supplied is ignored and a new one is always drawn. The caller's value should be kept whenever it is non-empty, and a number should be drawn only when none is given. Also, stored cycle numbers should be read back exactly as stored, not forced through an integer conversion.

Right now the new-row branch always assigns dr["cycleno"] from GetCycleNo(containerno, TableDBAccess). Whatever Fields_GatePassTable.cycleno holds gets overwritten, so a caller that already knows the cycle has no way to keep it. Editing leaves the stored value alone, and that stays. The fix is to use Fields_GatePassTable.cycleno when string.IsNullOrEmpty is false, and otherwise fall back to GetCycleNo. I pick IsNullOrEmpty over a null check because an empty string from the form should count as "none". A whitespace-only value would still be passed through as is.

Inside the cycle lookup, the value read from the CycleNo table goes through Convert.ToInt32 and back to a string. That throws on any non-numeric value and drops leading zeros. I plan to read it with Convert.ToString so mRunno matches what is stored. Once that change is made, iRunno probably has no other use there, so I need to check it. Tests should cover three cases: a supplied cycle number is saved as given, an empty or null one triggers GetCycleNo, and a stored non-integer or zero-padded value comes back unchanged.